The game host scheduler checks node kinds and clock states by names that no longer match the enums. It should use the current names so that it compiles again. A player sidecar must still log its stopping diagnostics, and a paused clock must still wait one full interval before it ticks again.

In StopAsync the scheduler records "sidecar_stopping" only when ConnectNodeIdentity.Kind equals ConnectServerNodeKind.Sidecar. Elsewhere the sidecar-only logic (the diagnostic logger, the bounded TCP stop, shutdown abort reasons) now keys on PlayerSidecar, so this check must use that name too. In the tick loop, any state other than Ready goes through a branch that treats Inactive specially. GetClockState now returns Paused, Ready or DispatchPending, so the not-ready state meant to reset the clock is probably Paused. I will only change the names and not restructure the branch.

DispatchPending is not Ready and not Paused, so it must still skip the reset and resume without a fresh full-interval wait. The comment there still says "Inactive" and should probably say Paused. Other call sites that use the old names still need a look. Tests should check three things: a Paused-then-Ready session waits one full interval before its first tick, DispatchPending does not cause that wait, and only PlayerSidecar nodes record the stopping diagnostic.